Nothing in the hero tests covers the bag's "way" feature, which tells the player where an item can be obtained. We want a test that shows the way button appears only for items that have a Skip row and stays hidden for items without one. The test should open an item's detail and check that it lists that row's levels and shops by name. It should also check that picking a level opens its fight preparation window and picking a shop opens the shop on the matching tab. Without such a test, this navigation can break silently.

The hero tests already drive the bag: they log the lord in, open the bag from the main panel's BagBtn, and read labels such as the goods name. None of them touches WayBtn or the Detail window it opens. I want one test that walks the whole path. It should wait until BagDataManager holds the item with only-ID 4, then pick two items. The supply crate, at grid slot 1, has no Skip row, so WayBtn must not show. The fletching, at slot 4, has Skip row 1, so the button must show and open Detail.

The detail's list lives under Detail/JumpLayer/ScrollView/WrapContent and is grouped. I think the first group holds the levels and the diamond shop, and the second holds the material shop. For Skip row 1 I expect "Bandit camp" and "Bandit hold" (levels 101 and 102, shown by name), then "Diamonds", then "Materials", at 0/0, 0/1, 0/2 and 1/0. I read each entry's DESC label and compare all four as one array, so a wrong order fails clearly. The material shop's Num label should equal config text 48758. I compare against Config.instance.GetTextById instead of a literal, so the check does not depend on locale wording.

Then I exercise both kinds of entry. Clicking the level entry should open JL_FightPrepare, and its LevelName should read "Bandit camp". Closing it should bring the player back to Detail, not to the main panel. Clicking the shop entry should open JL_Shop with the MaterialBtn toggle on, which proves the shop was told which tab to show. I finish by closing the shop so later tests start clean. Each click waits through Lord.Click on a window or goods-name condition, which avoids timing flakiness. The test leans on the existing Text and Shown helpers in this file. Whether the test server and config really carry these Skip, level and shop rows still needs checking alongside.